When the user scrolls the panorama with the ScrollViewer, the canvas overlay drawn on top of it does not move. XPosition changes only when the code scrolls the view itself. The overlay should stay aligned with the image on every scroll, including scrolls the user drives with the scrollbar or touch.

At present XPosition, which drives the overlay on canvas1, only changes along code paths that scroll the view, such as the one that calls ScrollToHorizontalOffset. The ScrollViewer raises no event when its offset changes, so a scroll the user drives leaves XPosition stale and the overlay drifts. The horizontal ScrollBar inside the ScrollViewer's template does carry the offset and raises ValueChanged. So on the ScrollViewer's Loaded I force ApplyTemplate, find that bar with a depth-first visual-tree walk, and forward NewValue into XPosition.

This needs a Descendants extension next to the existing VisualTreeAdapter, plus a handler hooked to Loaded, which probably still needs wiring in the XAML. I pick the bar by Orientation because the template has two bars. First() throws if the template has no horizontal bar, and I accept that. Loaded can fire more than once, which would add duplicate handlers, so that needs a look. A test should drag the scrollbar and check that XPosition matches the new HorizontalOffset.